The projectile setup code uses names that get in the way of reading it. The using alias for the Brother asset paths is called GameAssetRoR2, which sounds like a general root and hides which area it points to. The template read from the spiraling crawler is called fireChildrenProjectileInfo, which does not say what it is. The fire-pillar ghost is also still loaded by a hand-written address string, while every other asset here goes through the asset-path constants. I want this file, and the nearby modules that have the same problem, renamed and made consistent, with no change in behavior.

Right now the projectiles module imports RoR2_Base_Brother under the alias GameAssetRoR2, next to another alias, GameAssetKarma, for RoR2_Base_Brother_Karma. One alias names the asset area and the other names the whole game, so anyone reading GameAssetRoR2.BrotherSunderWave__Energized_prefab has to scroll up to learn it only covers Brother assets. The buffs module has the same habit: GameAssetRoR2 points to Treebot and GameAssetRoR2Common points to Common. The fix is to name each alias after its area, here GameAssetBrother, to match GameAssetKarma.

In SetupFistCrystalWave, the ProjectileFireChildren read from the unmodified KarmaSpikeCrawler__XXSmall__Spiraling_prefab is held in fireChildrenProjectileInfo. Next to it sits fireChildren, the component added to the clone. The comment already calls the first one "the template", so I'll name the variable template. Then lines like the duration calculation, template.duration times fireChildren.count over template.count, read the way the comment explains them.

The flame pillar ghost is loaded with the literal path to BrotherFirePillarGhost.prefab. That is the last hard-coded address in the file. I'll point it at the matching Brother constant, GameAssetBrother.BrotherFirePillarGhost_prefab. I still need to check that this constant exists in the pack under that exact name and holds the same path, because a typo in a string compiles fine but a missing member does not. Using the constant is also safer: if the address ever moves, the mismatch shows up at build time instead of as a null ghost at runtime.

All other values stay as they are. childDamageCoefficient stays at 0.6, count stays at the template count plus three, doNotDestroyOnDuration stays true, useSeparateDurationForFiring stays false, and ghostPrefabAddress is still cleared. Only the identifiers change. I'm keeping this a pure rename and not reworking the field-by-field copy into something generic, since that would mix a behavior risk into a readability change.

Other modules get the same treatment so the naming is consistent across the project. In the buffs module, the aliases become GameAssetTreebot and GameAssetCommon. In the effects module, locals named after old copied sources, newGravityEffect in the fire-wave creators and faithLight/newFaithLight in CloneObject, become newFireWaveEffect, originalObject and newObject. In each file I must rename every use, including the null check and the InstantiateClone call in CloneObject, or it won't compile. I should also search for any other file that still uses GameAssetRoR2, because using aliases are per file and each one needs its own update.

For testing, the main check is that the project builds. Beyond that, a quick in-game check should confirm the fist crystal wave still spawns its template count plus three children over the scaled duration, and that the flame pillar still shows its ghost. The ghost is what proves the constant resolves to the same asset the string did. Effects built through CloneObject should still log a warning and return null when the source asset is missing.